The bonus round tests drive several bonuses from open to award, but four still have no coverage at all: lucky rainbows, the mythology cloud rows, the treasure hunt, and the two-button bonus with the Robinson Crusoe logic. A wrong payout, a round that never ends, or a score text that disagrees with the award in any of them would go unnoticed. Each of these bonuses needs a test that plays it as a player would, to the end, and checks two things: the machine is paid exactly the bonus score, and the score text on screen shows it.

The test class already has what a bonus test needs. Scene, Wire, Child, Obj and Prefab build the bonus's objects. Open starts the bonus with a score and a denominator, the way the machine does. RunToAward steps the engine for a number of frames and calls an action each time. AssertAward checks what was paid. The mouth-catching test plays its collisions by hand, calling SendMessage with "OnTriggerEnter2D" and RequireReceiver on the mouth's GameObject, because physics is not simulated. Lucky rainbows will need the same thing several times and on other objects, so I want one small Send helper: a component, a message name and a value, sent with RequireReceiver. The mouth test switches to it too. I keep RequireReceiver on purpose, so that a missing receiver fails loudly and a test cannot pass while nothing is actually caught.

For lucky rainbows I build the pot with a renderer, a sprite, a BoxCollider2D and a PotScript. I add four pot placeholders and four rainbows with their indices set. The coin prefab gets a CoinScript child with a renderer, and I add a ground object tagged with CoinScript.GROUND_TAG. After Open and one step, I select rainbow 1 through RainbowSelected. Each frame, every CoinScript in the scene gets a trigger with the pot collider and then with the ground collider, since the next coin should only fall after the previous one lands. The round should end on the first coin past the parts, and the text should read "500".

For mythology I put a Zeus on zeusObject and give each of the four cloud rows three wired clouds. Each frame, the test moves past any row whose GetSelectedCloud is set, then clicks the middle cloud of the current row. If a losing cloud ends the round early, the award still has to be the full win, and the same holds when Zeus adds the completion reward after the fourth row. Either way the assertion is the same, so the test does not depend on which path the draw takes.

For the treasure hunt I use six coffins with placeholder sprites and, each frame, click the first card whose button is enabled. That should carry the hunt through AGAIN rounds until END. It gets 120 frames instead of 60, because an unlimited round can take several rounds. Its text is compared against Tools.getNumericFormatString(500), not a bare "500", to match how that bonus formats its score. If the opened treasures pay nothing, the entry-kind filter in TreasureHunt's queue building needs a look, because entries of any other kind are skipped there.

The two-button bonus needs a root that starts inactive, so that TwoButtonsBonus and RobinsonCrusoeBonusLogics are wired before they wake. It also needs sprites on both buttons, a ParticleSystem in each particle group, and one null entry in each sound list. I open it with a denominator of 5, step once, dismiss the instructions, and then click whichever of the left or right buttons is enabled. That models the player rubbing the stick back and forth until the fire.

Every one of these tests should pin down the same two facts: the award is exactly 500, and the visible score text agrees with it. A bonus that pays in parts should sum to the whole.